Clicking into the canvas's inline text edit box does not run the canvas's got-focus handling today. Moving focus out of the box also throws when nothing has subscribed to the canvas's LostFocus event. Editing should react to focus in both directions without crashing.

CreateTextBox builds a new SCEditField on the container and wires only LostFocus to TextBox_LostFocus. That handler forwards the event by calling this.LostFocus.Invoke directly. When no one has subscribed to the canvas's LostFocus, the event field is null, so a plain focus change away from the box throws a NullReferenceException. The fix is the null-conditional invoke, which raises the event only when it has listeners. I also subscribe the box's GotFocus to TextBox_GotFocus at creation. That handler is probably already defined in this class, but I need to confirm it exists and forwards the event the same way, and if so make it null-safe too.

I wire the handler in CreateTextBox because, as its comment says, every box created there gets the lost-focus handler. HideTextBox removes only the lost-focus subscription, so I update the comment to match. Whether HideTextBox should also detach GotFocus from a discarded box needs a look. A test should create the box with no LostFocus subscriber, move focus away, and confirm nothing throws. A second test should confirm that focusing the box runs the got-focus path.